The entity classes in the Lanlero.Entities namespace, among them EscalationEntry and its collection, inherit their base types from Lanlero.BusinessLayer. Their field attribute comes from the root Lanlero namespace. So the entity definitions depend on the business layer they are supposed to sit underneath. We want entities to take their base item, their base collection and their field metadata attribute from Lanlero.Entities. The entity layer can then be used without pulling in the business layer. Columns, keys and flags must stay exactly as they are.

Today EscalationEntry derives from Lanlero.BusinessLayer.EntityItem, and EscalationEntryCollection derives from Lanlero.BusinessLayer.EntityCollection<EscalationEntry>. Every mapped property carries Lanlero.DbField. That makes the entity namespace point upward at the business layer for its base types and at the root namespace for its mapping attribute. The entity layer should own the base types and the attribute, so I am pointing the references at Lanlero.Entities.EntityItem, Lanlero.Entities.EntityCollection and Lanlero.Entities.DbField.

I keep the references fully qualified. A using directive would have been an option, but every generated entity already uses the fully qualified style, and Escalation, Deputy and GroupCategory get the same textual swap. Changing the form as well would make the generated files drift apart. The attribute arguments have to carry over exactly. EscId and DokStavId stay as a composite primary key with IsRequired and IsConstraint, and there is no IsIdentity because the caller sets both values. EscEntryInitDate stays IsNullable. If any argument changed, the persistence layer would read different metadata.

What else needs a look: the types now live in Lanlero.Entities. Business-layer code that names Lanlero.BusinessLayer.EntityItem or Lanlero.DbField, or that reflects on them by name, probably has to be updated too, and so does any code generator template. Serialization depends on the base type, so serialized data that records the old base type names may no longer load. A test should reflect over EscalationEntry and check that it derives from Lanlero.Entities.EntityItem. It should also confirm that both key properties still report IsPrimaryKey and that EscEntryInitDate still reports IsNullable through the relocated attribute.